The broadcast methods in the messenger classes return a flag that is held in a local variable named bAsBroadcast. The name reads like a typo for "was broadcast" and hides what the flag means. Anyone reading Broadcast or BroadcastToAllListeners has to work out that it records whether a handler actually ran. Please rename it so the meaning is plain. Do this the same way across every arity of the messenger, including the generic variants kept in other files. There should be no change in behaviour, signatures or return values. The goal is only that the code reads correctly and consistently.

Each Broadcast method starts with a local bool set to false. It builds a key from the GameObject and the hash of EventName and looks up a matching handler. If the handler cast is non-null, it invokes the handler and sets the flag to true. It then recurses into the children unless IgnoreChildren, where the method takes it, says not to. The flag is returned at the end, and where a comment is present it notes the flag is true only if this object itself had a handler. BroadcastToAllListeners does the same with the list of uber handlers: it invokes each one, sets the flag once the list is found, and returns it. In every case the local is called bAsBroadcast. That name looks like a slip for "was broadcast" and makes a reader stop to check whether "As" means something.

The fix is a pure rename to bWasBroadcast. It is a private local in each method, so nothing outside the method can depend on the name. I considered dropping the local and returning early, or folding the boolean into the handler check. Broadcast has to keep going after the handler runs to visit children, though, and restructuring would risk changing when the result is decided. A rename keeps the control flow exactly as it is, including the rule that a child hit does not change the return value.

The same misspelled local appears in Messenger, Messenger<Type1>, and the two-, three- and four-argument generic classes in the other file. I'll rename every declaration, assignment and return in those. Otherwise the spelling stays inconsistent, and a stray old name would fail to compile. I need to catch every occurrence in each method, because missing one assignment would leave it referencing an undeclared identifier. Comments stay as they are.

No behaviour changes, so any existing tests should keep passing unchanged. If I add coverage, it should pin down the existing contract. Broadcast should return true when the target object has a handler and false when only a child does. BroadcastToAllListeners should return true when uber handlers were registered for the event and false otherwise.